The background worker that watches for Windows' "Format Disk" prompt is hard to read. It walks the dialog's window hierarchy using handles named wh1, wh2, wh5, wh4, wh8, wh6, wh7, wh11, wh9 and wh10. The numbers don't follow the order the handles are found, and nothing tells a reader which handle is the dialog, which is the DirectUI host, or which is the button. The timer that ends the worker also uses an underscore-prefixed local name and handler name that look like fields. Please give these clear, descriptive names without changing any behavior.

Right now backgroundWorker_DoWork loops and calls FindWindow for a "#32770" window titled "Microsoft Windows". If it finds one, it looks for a "DirectUIHWND" child. Under that child it chains FindWindowEx calls, each passing the previous result as the "child after" argument, to step through seven sibling "CtrlNotifySink" windows. In the seventh it looks for a "Button" titled "Format Disk". If the button exists, it breaks out of the loop and sends WM_SYSCOMMAND/SC_CLOSE to the top-level handle. The logic is fine. The names are the problem. wh5, wh4, wh8, wh6, wh7, wh11 and wh9 are visited in that order, so a reader has to trace each argument to see that this is a linear walk over siblings.

I'll rename by role. wh1 becomes dialog and wh2 becomes directUi. The sinks become sink1 through sink7, numbered by the order they are found. wh10 becomes formatButton. With names that match the traversal order, it is obvious that each FindWindowEx starts after the previous sibling, and that the button search happens inside the seventh sink. dialog is declared outside the while loop and is still read by the final SendMessage, so that reference needs the new name too. Otherwise the close targets an undeclared identifier and the build fails.

One option is to collapse the nested ifs into a loop that advances a sibling handle seven times, or into a helper that finds the nth child of a class. That would remove the deep nesting. But it changes the control flow: the early-exit points, the loop's break semantics, and where the search gives up. This pass is a pure rename so the behavior can't drift. I'm leaving the lpszClass/lpszWindow locals alone as well, because their names come from the Win32 parameters they are passed to.

StartEndTimer builds a System.Timers.Timer for 8000 ms with AutoReset off and wires Elapsed to _timer_Elapsed. The local _timer has a leading underscore, which in this codebase marks a field. That suggests state that doesn't exist. I'll rename it to timer and the handler to timer_Elapsed, keeping the sender/e signature so it still matches ElapsedEventHandler. The handler is private to this class and is only referenced at that subscription. I should still search the project for any other use of _timer_Elapsed, such as a designer file or reflection, before I rename it.

The same kind of cleanup is happening in neighboring files. A constructor parameter named args becomes promotion, and list and part variables in the report builder get clearer names. I'll keep the naming style consistent with those, but nothing in this file depends on them.

Since this is rename-only, the check is that the project compiles and the behavior is the same as before. Any existing test or manual check should still pass unchanged. A Format Disk prompt that appears should still be closed once the button is found, and the end timer should still fire once after 8000 ms and call EndWorker. Automated coverage of the window walk is hard because it depends on a live dialog, so a manual run that triggers the format prompt is the realistic way to confirm nothing shifted. I'll also scan the final SendMessage call specifically to make sure it targets dialog and not one of the child handles.